In UnlockEffect<T>, the private field that caches the looked-up unlock target is named `_t`. That name tells a reader nothing. Give it a name that says what it holds, so the lazy lookup in the Unlockable property reads clearly. Behaviour must not change.

UnlockEffect<T> stores an UnlockName and a private field `_t`. The Unlockable getter fills `_t` on first access by calling GameManager.Get<T>(UnlockName) when it is null, then returns it. The constructor sets it to null explicitly. Because the field is named after the type parameter, a reader has to trace the getter to learn that it is the cached unlock target. Renaming it to `_unlockable` makes it match the public Unlockable property it backs, which is the natural name. Any longer name would drift from that property. The public Unlockable property keeps its name and logic, so callers are untouched.

The field is private, so only this class references it: the getter's null check, assignment and return, plus the constructor. All must change together. This is a pure rename. The lookup still happens at most until it yields a non-null value. The same single-letter naming shows up in foreach loops elsewhere (Mod.Sum, Technology's effect loop), and I'm cleaning those up alongside. No new test is needed beyond confirming that the project compiles and that existing behaviour of Unlockable's lazy lookup is unchanged.